On the friends page, tapping a friend's unit info button only opens a small tooltip showing one unit. Players should see the friend's full team and profile in a proper popup instead. The page needs to own that popup so that friend list rows can open it.

Right now the friend row's Bn_UnitInfo handler builds a CommonTooltip under the page's Anchor/Tooltips and fills it from the friend's nid, sid and level. The row now asks the server for the friend's team first. When the reply event arrives, the row has to hand that data to a popup. So FriendsPage needs to hold one FriendInfoPopup that every row can reach through the current page, which is how the row already finds the page.

I'll make the field public. I'll create it in Init next to the other sub-panels, passing _pageGo as its parent. In Uninit I'll call its Uninit before the page object is destroyed. I'm creating one shared instance rather than one per row, which keeps the number of objects small.

Things to check: the popup's Activate takes a PvPEnemyData plus the reply XmlNode, so that contract needs a look. Unlike its siblings in Uninit, the field is not null-checked or cleared. A test should open and close the page more than once and then open a friend's info each time.